Store sync stores the wrong financial categories for shops. The "discounts given" category takes the value of "discounts received", and the "fines paid" category takes the value of "fines received". Each shop therefore ends up with two pairs of identical ids where the remote system has distinct ones. Financial reports and postings then show the wrong categories. Each of these fields should be filled from its own matching source field.

The receipt finalizations pulled from the remote system should also keep the remote finalization id in the field the entity now uses for it. This should hold in every controller that syncs shops and receipts.

In the shop sync loop, fields are copied from the remote item onto `loja` one by one. Almost every field is copied from its same-named source. Two lines are not. `categoriaFinanceiraDeDescontosConcedidosId` is filled from `categoriaFinanceiraDeDescontosRecebidosId`, and `categoriaFinanceiraDeMultasPagasId` is filled from `categoriaFinanceiraDeMultasRecebidasId`. The latter is the same value assigned on the next line. The comments above those two lines describe the mismatch but give no reason for it. The neighbouring pairs, such as juros pagos and juros recebidos, are mapped one-to-one. So I read these two lines as copy errors, not a deliberate fallback.

The fix is to map each target from its same-named source property. I assume the source item exposes `categoriaFinanceiraDeDescontosConcedidosId` and `categoriaFinanceiraDeMultasPagasId`; that needs a quick check on the DTO. I also drop the comments, since they would only document the old mistake. The same pattern appears in several sibling controllers (`_loja`, `lo`, `lojas`, `lojaDto`), so they all get the identical fix. Otherwise shops would still come out differently depending on which endpoint synced them.

Separately, the mapped `FinalizacaoRecebimento` keeps the remote id in `finalizadoraId` and resets `id` to 0, so the database assigns the key. That remote id now belongs in `FinalizacaoRecebimentoId`. I update the assignment and the comment here, and do the same in the other controllers. The entity, mapping profile and database migration probably need matching changes and still need a look. Existing rows synced before this will keep the swapped values until a resync overwrites them.

A test should sync a shop whose remote categories are all distinct and assert that descontos concedidos, descontos recebidos, multas pagas and multas recebidas each land in their own field. A second test should check that a mapped finalization has `id` 0 and carries the remote id in `FinalizacaoRecebimentoId`.